The scene's screen summary lists only the visible UI texts, so anyone reading it cannot tell whether rocks, enemies or enemy lasers are on screen. The summary should also say what is in flight and how close the nearest one is, so that gameplay state can be checked, not just the HUD.

Today Screen() takes every enabled Text component with non-empty text and returns it as "name: text". That covers the HUD, but rocks, enemies and enemy lasers are game objects without text, so nothing about them ever appears. A check that reads this output cannot tell an empty field from one full of threats. The objects already carry the tags "Rock", "Enemy" and "enemyLaser", so GameObject.FindGameObjectsWithTag is the simplest way to collect them. It needs no per-frame tracking and no knowledge of how they spawn.

For each tag that has at least one object, I print the count and the smallest transform.position.z, rounded with F0. I'm assuming "nearest" means smallest z, which is probably right if things fly toward the player along z. I skip empty tags so Min never runs on an empty array. The summary goes into one "in view:" line after the texts, and only when something is present. That way a screen with nothing in flight looks exactly as it does now. A test should pin the unchanged text-only output, the counts, the rounded z, and the absent line when nothing is in flight.